The menu code no longer compiles against the current CryptoManager. Its calls such as SetInt, GetInt and HasKey are written as if they were delegates to be invoked, and MenuLogic also carries a coroutine, OpenGenericConfirmPanel, that probably conflicts with another part of the class. The menu needs to build again, with career cash, car unlocks and the Facebook gift still stored as before.

Across the MenuLogic partial files, stored values go through CryptoManager.SetInt.Invoke, GetInt.Invoke and HasKey.Invoke. That only works if those members are delegate fields. CryptoManager is now used as plain static methods, so I'll call CryptoManager.SetInt("careerCash", GameManager.careerCash) directly. That covers the Facebook gift branch here, the cash tally, the secret car unlock, the "unlockedSanta" achievement guard and the Unlock_Quickrace check. Keys and values stay exactly the same, so saved progress still reads back. The Facebook path keeps its comment that cash goes through CryptoManager while Twitter and Google write plain P31Prefs under the same "careerCash" key.

In this file, OpenGenericConfirmPanel sets isBusy, beeps, calls BringIn, waits a frame and then sets the text and genericPanelIntent. It probably has a definition in another partial file as well, which would give a duplicate-member error. I'm removing this copy, but I still need to confirm that the remaining one does the same thing and that every caller resolves to it. A build plus a quick check that career cash and car unlocks survive a restart should cover this.